Two clan-window handlers carry needless casting noise. One wraps the clan "Stats" value in an explicit object cast before calling ToString, and the other puts FunctionResult into a throwaway local before casting it. Tidy both so they read clearly, with no change in behaviour.

In the loop over jsonResult, each user's "Stats" entry is cast to object before ToString is called. Probably the indexer on JsonObject already returns object, so the cast adds nothing: ToString dispatches virtually either way and produces the same string. In the clans-list handler, result.FunctionResult is copied into outObject, which is used only once, as the JsonObject argument to ClanSimpleData.ParseJSONClansTable. I can cast FunctionResult directly at the call and drop the local.

Neither edit changes semantics. A null "Stats" entry still throws on ToString. A FunctionResult that is not a JsonObject still throws InvalidCastException. I am deliberately not switching to "as" casts or adding null checks, because that would change behaviour. I should confirm the indexer's return type has no ToString overload that the explicit cast was steering away from. No callers change. A simple existing check that clans still display and BaseClanState still deserializes is enough.